The file manager's folder tree and file list drift out of step with what the user clicked. The right-click folder menu (add folder, rename folder, add files) acts on whichever folder was selected before, not on the folder that was right-clicked. Opening an empty folder leaves the previous file, with its size and warning, still selected. After the tree is rebuilt, the restored selection can point to a folder object that is no longer in the tree. If the old parent folder has disappeared, the restore can fail outright. Menu actions should target the clicked folder, and the selection should always be current.

The folder tree lives in `_harch`, keyed by location, and `OnSelectedNodeWork` is the single place that makes a node current. It sets `SelectedNode`, loads `ListItemsWithPath` for exactly that location, and preselects the first file. When the tree is rebuilt, the old selected node `sn` is restored. If its location still exists, the code passes `sn` itself, which is the detached instance from the old tree, not the new node in `_harch`. Otherwise it uses the parent path, mapping an empty path to "/". If that parent is also gone, `_harch[path]` throws. I will look the node up in `_harch`, and treat a missing parent the same way as an empty one, so the restore falls back to the root.

The empty-folder problem comes from the `SelectedItem` setter. It leaves the old value in place when given null. Assigning `FirstOrDefault()` on an empty list therefore changes nothing, and the old file, `SelectedFileLenght` and `SelectedFileWarning` all stay visible. I could make the setter accept null, but that setter is probably also driven by the list binding. Changing what it does with null could affect other paths. Instead I clear `_SelectedItem` and reset the length and warning inside `OnSelectedNodeWork` before assigning the first item. When a file is present, I set `IsSelected` on the first entry of `ListItemsWithPath` rather than on the value read back through `SelectedItem`. That makes sure the flag lands on the list object the view shows. I still need to check whether the getter returns that same object.

For the context menu, `OnEventMenuDirAdd`, `OnEventMenuDirRename` and `OnEventMenuFilesAdd` receive the clicked node as `sender`. The follow-up work (`OnCloseRenameDirectory`, `ItemAddCommand`, the add-directory handler) reads `SelectedNode`. I could thread the clicked node through each close handler. But making that node current first by calling `OnSelectedNodeWork(sender as JsonTVNode)` is simpler, and it also makes the file list match the folder being edited. The rename doc comment, which currently warns that the two nodes only match by accident, should say the menu's node is the one renamed. If `sender` is ever not a `JsonTVNode`, `SelectedNode.Location` would throw, so I should confirm the menus always send one.

The panels' `ViewContentInitialize` methods elsewhere currently write backing fields without raising change notification. They are being switched to the properties in the same effort, and the dialogs now put back the original image data when an update fails. Those changes are separate from this file.

Tests should pin down several things. A rebuilt tree restores the `_harch` instance for a surviving location. A node whose parent is gone falls back to "/". Selecting an empty folder leaves `SelectedItem` null, the length empty and the warning hidden. Renaming or adding through the menu on a node that is not selected acts on that node.